The serializer write methods for these messages copy every scalar field into a throwaway local just before writing it: `version`, `carry_times`, `rob_times`, `finish_time`, `is_refresh`, `zero_step`, `open_flag`. The locals do nothing except add lines and names to read past. Across files their names also vary (`num3`, `tmp5`, `missionId`), which makes reviewing these methods slower than it should be.

I want the write blocks to read as header-then-value with no intermediate variables, across this file and its siblings. The bytes on the wire must stay exactly the same for every message.

Each optional scalar field is written the same way. The code checks the matching Specified flag, such as `obj.versionSpecified` or `obj.is_refreshSpecified`. It then copies the property into a local, writes the field header with its number and `WireType.Variant`, and passes the local to `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The local is read exactly once, in the writer call that follows the field header. It carries no information the property access doesn't. This holds for the transport sync info, the carry info, the refresh message, and the message with `zero_step`, `finish_flags` and `open_flag`.

The fix is to pass `obj.version`, `obj.carry_times` and the rest straight to the writer call, and delete the local. The Specified check, the field numbers, the wire types and the writer method chosen for each type all stay unchanged. So do the `AppendExtensionData` call at the end and the subtype check before it.

The code suggests another option: keep the locals but give them consistent names. The sibling files use a mix of `num3`, `num5`, `tmp4`, `memberGuid` and `flag`, so renaming them would be a larger, noisier edit, and the locals still add nothing. Inlining removes the naming problem entirely. In the sibling file that handles `stage_type`, the value is assigned into the existing `tmp2` before a switch. There I assign `instance.stage_type` directly rather than routing it through `tmp4`. That keeps the switch as it is.

The one real difference is timing. Today the property is read before `WriteFieldHeader`; after the change it is read after the header is written. For plain properties this cannot matter. If any of these getters had side effects, or depended on writer state, the order would become visible. I expect they are simple backing-field accessors, but that still needs a look before I call the change behaviour-neutral. Each property is still read exactly once per write, so there is no double evaluation.

This is the same mechanical edit in several serializer files: the `port`, `stage_id`, `star_flag`, `is_first_finish` and rank fields; the `id`, `goods_level`, `invitee_guid`, `guide_id` and `grid_id` fields; and the `mission_id`, `member_guid`, `title` and `new_red_packet` fields. The indentation and the writer-parameter names differ from file to file (`dest` versus `writer`, `WireType.Variant` versus `WireType.Varint`). I keep each file's existing style rather than normalising it, so each edit stays small. The comments sitting above these blocks, about explicit false, negative int32 taking ten bytes, and uint values above int.MaxValue, still describe the behaviour correctly. I leave them in place.

A test should serialise each touched message and compare the output byte for byte with what the current code produces. The cases should include:
- every Specified flag unset, which writes nothing;
- the flag set with a zero or false value, which writes the field;
- a negative `open_flag` or `carry_times`, which takes the long varint form;
- a `version` or `zero_step` above int.MaxValue;
- a large `invitee_guid` or `member_guid` written as uint64.

A round trip through the matching reader should also confirm that extension data still comes out after the known fields, and that a present-but-false `is_refresh` survives.